Several test classes in the test project, including the accounting/reserve/trial tests, sales, purchases, PRRO and catalog tests, each repeat the same setup and teardown by hand. That setup creates a unique temp data folder, points the QA data-directory variable at it and initialises the database. The teardown restores the variable, clears SQLite pools and deletes the folder. The copies already drift: the catalog tests never bind the database to the current context. I want this lifecycle to live in one shared test helper. Each class should keep its own folder prefix and its own binding choice, and test behaviour should stay exactly the same.

Today AccountingReserveTrialTests builds its world in the constructor. It picks a unique folder under the temp path with the prefix "outpost-acct-" plus a GUID, and it saves the previous value of AppPaths.QaDataDirectoryVariable before pointing that variable at the new folder. It then calls AppPaths.EnsureDataLayoutAndMigrateLegacy, binds the database path for the current context and runs Database.Initialize. Dispose undoes all of this in reverse order and deletes the folder, swallowing IO and access errors. SalesCashTests, PurchaseTests and PrroTests carry the same block almost line for line with different prefixes. CatalogTests has a variant that skips UseDatabasePathForCurrentContext, so its teardown has no context binding to dispose.

The need is plain duplication, and the drift it has already caused. Any future change, such as an extra pool clear or a different cleanup policy, would otherwise have to be made in five places. I'll pull the lifecycle into a small internal TempDataFolder class in the test project. Its constructor takes a prefix, creates the folder, captures the previous variable and sets the new one. A WithDatabase method runs layout, optional binding and initialisation, then returns the instance, so a field initializer can hold the whole setup. Dispose restores everything and tolerates a missing binding. WithDatabase takes bindToContext with a default of true, and CatalogTests passes false to keep its current behaviour.

I keep this as composition rather than a base class. Some of these classes are sealed and already have other fields and possibly collection attributes, so a field plus a one-line Dispose is the least intrusive shape. I also considered an xUnit fixture, but it would share one folder across a whole class. The per-test fresh folder matters here because the tests write database rows, reserve queue files and trial.dat.

Ordering deserves care. Field initializers run in textual order, so in PurchaseTests and PrroTests the Shop and the routing service are constructed before the temp folder exists. Before, they were constructed before the constructor body too, so nothing changes as long as those constructors don't touch the data folder. Placing the _data field after them keeps that order. The previous variable value is captured in a field initializer inside TempDataFolder, which runs before its constructor sets the new value, so the restore stays correct. Teardown keeps the same sequence as before: dispose the binding, clear pools, restore the variable, delete the folder.

In this class the only other change is that every use of the old _folder becomes _data.Folder. That covers the missing connector config path, the reserve queue SQLite paths and the trial.dat paths. The Path/IO usings may remain, since Path is still used. The other test files get the same treatment with their own prefixes, and the CatalogTests _root uses become _data.Folder.

The existing tests themselves are the check. The reserve queue import and conflict test, envelope rejection, trial engine decisions and the connector exit code of 3 for a missing file should all pass unchanged. It is also worth confirming that running these classes in one session leaves no stray folders and leaves the QA variable restored afterwards, since one class leaking its environment would quietly break the next.